Each host scene builder that assembles networked prefabs in code keeps its own private copies of the same small helpers. These cover making a box-bodied station, adding a child point, registering a prefab with the scene spawner, and setting a private field by name. The copies have drifted apart in names, return types and behaviour: one field setter walks base classes and another does not, and one child helper returns a GameObject while another returns a Transform. I want a single shared set that every builder uses, with identical results in the built scenes, so that a fix in one place reaches all builders.

This builder makes the order terminal, the flour delivery van with its pallet and sack, and the tanker pump with its hose end. Right now it finds the NetworkSceneSpawner once at the top of Build and threads it into a private Spawn, which always takes Euler angles, even when they are zero. It also has its own Station<T> constrained to Station, which makes a NetScenes.Prefab, adds a NetworkObject and a BoxCollider centred at half the height, then adds T. It has a Point helper that parents and places an empty child, and a Set that only forwards to NetScenes.Set. None of this is specific to the terminal or van.

The neighbouring builders repeat the same pieces under other names. The line builder has Prefab<T>, constrained to Component, and a Child helper, and it adds spawner entries inline. The shift and customer builder writes the counter's and shelf's colliders out by hand; their centre at up times 0.5 is just half of a height of 1. Another builder calls Child and then AddComponent directly on the result, which probably means its Child returns a GameObject rather than a Transform. The line builder's Set walks up BaseType until it finds the field, because some stations keep serialized fields on a base class. The forwarding Set here does not do that. The cause is plain copy-paste drift.

I will move the shared helpers onto NetScenes and pull them into each builder with a static using of Brasatro.Host.NetScenes. That lets the calls read unqualified: Prefab, Set, plus a Solid<T> for a box-bodied networked prefab with a component, a Solid without the type argument for a bare box, Child returning a Transform, and Spawn taking the object, the position and optional Euler angles. I prefer this to a common base class, because these builders are static and only need functions. I also prefer it to keeping local wrappers that forward to NetScenes, which is what the old Set here did and is exactly how the names drifted. Solid<T> has to be constrained to Component, not Station, because the line builder uses it for RotaryOven and other components. Here it still returns the concrete type, so Set(pump, "hosePrefab", hose) and the terminal's screen field work unchanged.

Spawn will now locate the scene spawner itself rather than receive it. If it looks it up on every call, that costs a little in an editor-time build and is fine. Either way the scene must contain exactly one NetworkSceneSpawner before Build runs, which is already true today. The shared Set must keep the base-class walk from the line builder, otherwise stations whose fields live on a base type would fail. I need to check whether any caller relied on the older behaviour. A field missing anywhere up the chain should still fail loudly and not loop past object.

Other things have to change with it. The Brasatro.Game.Net using goes away in each builder, since NetworkSceneSpawner is only touched inside NetScenes now, and System.Reflection leaves the line builder. Callers that chained AddComponent onto Child need a .gameObject in between. The counter and shelf become one-liners through Solid. The remaining builders that are not open in front of me still need a look for further copies.

A test should build each scene and compare it with the current output. It should check the same spawner entries with the same prefabs, positions and Euler angles, including the van at yaw 180 and zero rotation where none is given. It should check box colliders sized as before and centred at half height. It should check that fields set through a base class, and the hook vector on the pump, end up populated.